Entity UI breaks when an entity is created from code instead of from an authored prefab. With no serialized references set, it has no markers, life bar, armor roots, damage readouts or popup. Its status icons never appear, because creating an icon gives up when there is no template. Entity UI should run from a bare component: it should supply whatever widgets it lacks and still show status icons. Separately, showing a status that already has its own icon should not produce a second, duplicate icon when the status is shown again without the "separate" option.

Right now GameEntityUI assumes every serialized field was wired in the editor. The marker objects, the screen-dependant root, the name text, the life frame, bar and fills, the blight bar, the damage-data block, the six armor roots, the status container and the popup entity all need that wiring. When the component is added to a plain GameObject, which is how the game gets assembled when it boots from code, each of these fields is null. The first method that touches one fails. createStatusIcon returns null as soon as m_oStatusIconTemplate is missing, so no status icon is ever shown in that setup.

I could sprinkle null checks through every method that uses these fields. That would silently drop behaviour, and it would spread the same guard across the whole class. I would rather make the object complete once, in a virtual Awake. It fills in only the fields that are still null, so an authored prefab keeps its own widgets untouched. Awake is protected virtual, so a subclass that overrides it has to call the base. That probably needs a look in any derived UI classes. I plan a few small helpers. One creates a GameObject under a given parent, defaulting to this transform, with a chosen active state. One adds a component on a fresh child. One builds an armor root holding an "armorSlot" child with ArmorUI. One builds a LineRenderer marker. Widgets that start hidden in normal play (the markers, dead icon, damage data, blight bar, armor roots, action points, popup) are created inactive, so nothing shows that a prefab would have hidden.

A few fields need special handling. m_aoLifesCurrentFills counts as missing when it is null or empty, and it gets two sliders, a current and a preview. The popup may be missing as a whole PopupEntity instance or only its root object, so I check both. The status and modifier containers are created under the root only when the root itself is rebuilt. Children of the blight bar, the crit text parent and the damage and heal parents are parented to those objects, which are guaranteed to exist by the time they are used.

For createStatusIcon, a template still wins when there is one. Without a template, I build an EntityStatusIconsUI with an "icons" container holding one Image, plus duration, stack and chance text. The parent falls back to this transform instead of the template's parent, since there may be no template at all.

The status keying has its own flaw. The key is (preview, status object) when _bSeparate is set and (preview, status enum) otherwise. So if a status is first shown separately and later shown again without the flag, a second icon is created under the enum key next to the existing one. I want to look up the object key first. If an icon already exists under it, or if the call asks for separate, that key is used. Otherwise the enum key is used. Hiding still removes both keys, so an icon goes away whichever way it was created.

Tests should add a GameEntityUI to an empty GameObject and check that initializeUI and the status-icon path run without exceptions. Showing a status should create an icon even with no template. Showing it separately and then non-separately should leave exactly one icon, and hiding it should leave none. A component with a preassigned field should keep that same reference after Awake. The popup containers need the same build-what-is-missing treatment so popups work in the code-built scene.